The visual element structure that holds an element's text and tooltip is named Ex, and its two string fields are named np and agz. These names say nothing about what they hold. Every control that reads the caption and hint id values or copies tooltip data has to use them, so the code is hard to follow and easy to get wrong. The type and its fields should have names that describe the element's texts, caption and hint, and all uses should agree, with no change in behaviour.

In this control, the text member fnz is declared as Ex. It is created with new Ex(GlobalContext) and deep-copied with an (Ex) cast. When values arrive for id 390574330, the string goes into fnz.np, and for id 571893170 it goes into fnz.agz. Other code makes clear what these fields are: the visual element code copies gic.np into bwu.Caption and gic.agz into bwu.Hint, and checks gic.np with Hk. So np is the caption and agz is the hint. I want the type called ElementTexts with fields Caption and Hint, which matches the names already used on the bwu side. I prefer a full rename over adding comments or wrapper properties on top of the old names, because comments or wrappers would leave two names for the same data.

This is a pure rename. The ids, the __IecString.__toCharArray conversion and the deep-copy calls all stay as they are. Because the type is public and is used in many places, every reference has to change together, or the project will not build. That includes the combo box TooltipData copies, ngl.hen, and the fully qualified visuelembase references. The remaining files still need a check for any leftover Ex, np or agz. A test should confirm that applying values for those two ids fills Caption and Hint, and that a deep copy gives an independent ElementTexts that keeps both strings.